The end-to-end job tests log in through a helper whose name, HostRun, no longer matches what it provides: a logged-in app session driven by scripted taps, types and scans. Rename it across every test file so the name reflects that role and new tests read clearly.

Every job test, including these two quality-check tests, logs in with `await using var run = await HostRun.LogIn()` and then drives the app through `run.Do` and `run.Until`. Some call sites pass a seed, and helpers such as PickingTests.LoadOrder take the type as a parameter. The name HostRun puts the emphasis on the host process. What tests actually hold is a logged-in session they script against, so I am renaming the type to SessionRun. Adding an alias would only leave two names in use for the same thing.

This is a pure rename. The type's definition and every reference have to change together, or the test project stops compiling. That covers LogIn with and without a seed, and any method signature that names the type. The `[Collection("AndroidHost")]` attribute is a separate name, and I'm leaving it alone. No behaviour changes, so the existing tests passing unchanged is the check.